Portal responses are read as UTF-7 across the portal connection code, so any non-ASCII text the server sends, such as German umlauts or ß, can come back garbled. These replies should be read as UTF-8 so that text reaches callers intact.

In this file each of the three request methods wraps the response stream in a StreamReader created with System.Text.Encoding.UTF7 and takes the whole reply with ReadToEnd. UTF-7 is the wrong decoding for ordinary HTTP replies. ASCII text mostly survives it, but a '+' starts a shift sequence and UTF-8 multi-byte characters decode incorrectly. Replies containing umlauts or a literal plus sign therefore come out wrong. I switch each reader to UTF8 and leave the null check and ReadToEnd as they are. I keep the fixed encoding rather than reading the charset from the response header, because the other portal readers use the same pattern and a blanket change keeps everything consistent.

The same UTF7 reader appears in the Scan, Tacho and Kanzlei portal connection classes. Those change in the same way, including the Peek loops and the null-stream branches. A test should return a reply containing "ä" and "+" and check that the string comes back unchanged.